The in-level menu tests exercise tips on A1-1 but nothing checks how buying tips works on level A0-1. We want coverage showing that tips there cost 100 gold, cannot be bought with less, and that once paid for, the tip texts unlock and the game returns to an unpaused state with the dialog gone. This guards the gold economy against regressions.

The existing tips test runs on A1-1. It checks that the tips manager becomes active, that Book_0's first text item shows, that gold ends at 200, and that the dialog button is hidden and the game unpaused afterward. No test enters A0-1 or checks what happens when the player cannot afford tips. I am adding a test that starts with 99 gold, enters A0-1 with LevelStart.Enter, and clicks Btn_Tips. Afterward Menu.dtContinueBtn should be disabled, gold should stay at 99, and TextContentManager.Tipsinstance should stay inactive. That pins the price at 100: one gold short has to block the purchase.

To cover the paid path without re-entering the level, I raise gold to 150 while the dialog is still open, step, and click Btn_Continue. I am assuming the continue button re-checks affordability each frame, which is why I step first. If it only checks when the dialog opens, I need to look at that menu code. After paying, gold should be 50, Book_0/TextItem_0 and Book_1/TextItem_1 should both be active in the hierarchy, and the same closing assertion as the A1-1 test should hold: the dialog button is hidden and the game is not paused. I also update the class summary to mention A0-1. No production code changes.